The VB grammar's tree-construction helper classes have single-letter names like `i`, `h`, `j`, `l`, `c`, `p`, `d`, `k`, `e`, `f`, `o` and `ep`. Some of their members are just as opaque: `k.a`, `lq`, `b`, and constructor parameters such as `NONreArrayBracket`. A production that says `new p()` or `new d(...)` gives no hint of the AST it builds, so the grammar is hard to read, review and debug. Each helper, and the members other code relies on, should have a name that says what it constructs. Parsing behaviour and the resulting ASTs must stay exactly the same.

The VBGrammar partial class holds a set of private nested classes derived from TreeConstructionNodeBase or ParentTreeConstructionNodeBase. Productions hand them to ToProduction, and each builds one kind of AST node from its matches. For example, `i` builds a JoinQueryOperator. `h` combines a declarator list with an object-creation node for "As New". `j` pairs a member with an implements list. `l` keeps a global namespace name for predefined types. `p` turns a type name plus an optional question mark into a nullable type. `d` fills in a ParameterDeclaration's name and type from its "ident" match. `ep` builds the `__ns` node for XML namespace imports, and `e` handles `__class` type-parameter constraints. None of the class names say any of this, so I have to open a class to learn what it produces.

I'll give every class a descriptive name that ends in TreeConstructionNode. That makes call sites like `new NullableTypeNameTreeConstructionNode()` in the typeName production readable at a glance. I'll also rename the members the classes share. `k` becomes AsClauseDeclaratorsTreeConstructionNode, and its fields `lq` and `b` become declaratorsNode and asClauseNode. Its overloaded static `a` is really two operations. The three-argument one applies an As clause to a VariableDeclarator, so I'll call it ApplyAsClause. The two-argument one returns the type a parameter ends up with, so I'll call it GetDeclaredType. Separate names work better than keeping the overload, because callers in `h` and `d` then say which one they mean. Other options the code suggests are adding comments beside the cryptic names, or merging these nodes into generic ActionNode lambdas. Comments drift out of date, and merging would change how nodes are built, so a pure rename is the least risky step.

The `o` class also needs its constructor parameters renamed. They are called NONreArrayBracket and NONreFreeIdent, but they are stored in variableNameNode and creationNode. I'll rename them to variableName and creation and keep the same order in the base call and the null checks. The exception messages will then name the real parameters. Callers pass arguments by position, so they shouldn't be affected. I still need to confirm each call site passes the variable-name node first.

Several of these classes are partial and split across files: `i`, `d` and `k`. Every declaration of a partial class has to get the same new name. Otherwise the compiler treats the pieces as separate classes. Members like childNode in ParameterDeclarationTreeConstructionNode, or declaratorsNode in the As-clause node, would then be missing from one half and the build would break. Every `new x(...)` in the grammar-building file needs the same update, including those for `ep`, `e` and `d`. The constant `lo` in `e`, which holds "__class", probably deserves a readable name as well; I need to check where it is referenced. These classes are private, so nothing outside VBGrammar should use them by name, though I'll quickly check for any string-based lookups.

The rename touches more files than this one, and a single missed reference is the most likely mistake. A clean build across the whole project is the first check, since any leftover old name fails to compile.

Behaviour must not change, so tests should pin the resulting ASTs. They should cover nullable type names with `?`, and array ranks following them. Imports aliases and `Imports <xmlns:p="...">` should each produce the expected nodes. Parameters with ByVal or ByRef, default values and array name modifiers need cases. So do multi-variable `Dim a, b As New Foo` declarations, ReDim clauses, Join query operators, and type parameters with `{Class, New}` constraints. Comparing these outputs before and after the rename shows that nothing moved apart from the names.